When working online, saving a depot movement (loading, unloading or transfer) sends it to the server right away. After that the slip can no longer be printed from the form, even though the print menu is right there. Users need to save, print the slip, and still have the movement reach the server without any extra step. If sending fails, they should still see the same error message. Nothing should be sent when working offline or when nothing was saved.

At the moment the save handler in frmDepoHareket writes the basket rows with tools.EgzekutNanKueriCE. Then, if DataAccessLayer.Diger.IsWorkingOnLine is true, it calls tools.onLineUpload(4) straight away, wrapped in a try/catch that shows the "Belge sunucuya gönderilirken…" message. Only after that does it clear the basket and confirm the save. The print item, _mniYazdir, comes later. The upload probably removes or marks the local records it sends, so by the time the user asks to print there is nothing left to print. The fix is to move the upload to the point where the user is finished with the form, which is when it closes.

I'll keep a form-level flag and set it at save time from IsWorkingOnLine. I'll OR it in rather than assign it, so that several saves in one session still lead to an upload even if one of them happened while offline. I'll then hook the form's Closed event to run onLineUpload(4) with the same try/catch and message. I could trigger the upload from the print handler instead, but then nothing would be sent if the user never prints. Closing is the one exit every path goes through. A single call on close should cover several saves, since onLineUpload(4) probably sends everything pending of that kind; that is worth checking. If the form closes without any save, the flag stays false and nothing is sent.

The document-saving form has the same problem, so it gets the same change. It stores the upload code instead of a flag (with type 4 mapped to 3, and 0 meaning none). Its follow-on collection form is made TopMost so it stays in front. A test should check the following. After an online save, printing works. Closing the form triggers exactly one upload. An offline save, or no save at all, triggers none. A failing upload on close still shows the error.